In the EXP fusion screen, material cards identified by a unique ID are looked up as if that value were a plain card ID. The result is wrong or missing material info. Each material slot should resolve to the correct card so the fusion display and calculations reflect what the player actually selected.

Right now the loop over fusion_data.expMaterialUniqueIDArray picks whichever value is set. It uses the unique ID when that is non-zero, otherwise the entry from expMaterialCardIDArray at the same index. It then passes either value to cardMgr.GetCardInfoFromID. A unique ID is a per-instance identifier, not a card ID, so feeding it to the card-ID lookup either finds nothing or finds an unrelated card. The selection of which value to use is fine. The problem is that both branches go through the same lookup.

I'll keep the same ternary on the unique ID being non-zero, but move the lookup inside each branch. Unique IDs go to GetCardInfoFromUniqID and plain card IDs go to GetCardInfoFromID. The arrays are still indexed in parallel, as the comment requires. The loop still runs over the length of the unique-ID array, and each result is still added to materialCardList. A null result from either lookup is still added unchecked, which is worth keeping in mind. A test should build fusion data with one slot holding a unique ID and another holding only a card ID, then check that each entry in materialCardList is the expected card.